When the cursor property editor is loaded more than once on the same instance, its snap type, line width and point size handlers get subscribed again each time. One user change then fires several times and writes the model repeatedly. Each change should be handled exactly once, however often the editor is loaded.

The loading routine attaches three handlers with +=. SnapTypeSelector_SelectionChanged goes on _SnapTypeSelector.SelectionChanged before the index is set, and _initializing suppresses the call that loading itself triggers. OnLineWidthValChanged goes on _LineWidth.ValueChanged after the width is filled from the horizontal crosshair length. PointSize_SizeChanged goes on _PointSize.SizeChanged after SizeValue is filled from the target size. Nothing ever removes them. If this routine runs again on the same controls, and it probably does when the cursor model is reassigned or the control reloads, each event collects one more copy of its handler.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first load still works. I want the removal for width and point size to come before their values are set, so setting a value cannot trigger an old handler. Moving the subscriptions to a constructor could also work, but the existing ordering relies on attaching at exactly these points, so I keep it. A test should load the editor twice, change each control once, and check that the model receives one write per change.